Resource updates stop working once a version number part goes past 9. A client on asset version 1.0.9 treats a server offering 1.0.10 as older, so it never downloads the patch. The same wrong ordering affects the APK version check, the streaming-assets versus local-assets check, and the version ranges used to pick a download base. Versions should be ordered the way people read them. Separately, if a patch file is missing on the server, the client hits an unhandled error while sizing the download. It should report a download failure instead.

Every version decision in this updater goes through `string.Compare(..., StringComparison.Ordinal)`. This applies to streaming versus local assets during unpacking, to server APK versus streaming APK, to server assets versus local assets (which sets `versionCompare`), and to the two range bounds in the target-download-version lookup. Ordinal comparison looks at characters, so "1.0.10" is compared with "1.0.9" at the fifth character, '1' against '9', and comes out smaller. Once any part reaches two digits, updates silently stop, and a range such as "1.0.9-1.0.11" no longer contains "1.0.10".

I want one comparison helper, `CompareVersion`, and every one of these call sites should use it so they cannot disagree. I'm not using `System.Version`. It throws on strings it can't parse and allows at most four parts, and I can't be sure every version string in these files is purely numeric. Parsing each part into an int has the same problem, and a long digit run could overflow. Instead I split each string with `Regex.Split` on a capturing `(\d+)` group. Because the pattern captures, the digit runs land at the odd indices even when the string starts with a digit, since the first element is then empty. Text between the digit runs sits at the even indices.

For the digit runs, I strip leading zeros and compare them by length first, then ordinally. That gives numeric order with no parsing and no overflow. Text parts compare ordinally as they do now. If all the shared parts match, the string with more parts is newer, so "1.0." sorts before "1.0.0". If the parts are fully equal in count and value, for example "1.01" against "1.1", I fall back to an ordinal comparison of the whole strings. That keeps the result deterministic and only returns 0 for identical strings. If either argument is null, I keep the old ordinal behaviour rather than inventing a rule.

Edge cases I've checked: "0" and "00" both trim to empty and compare equal at that step. A version without any digits splits into a single element and is effectively compared as text. The helper is public static, like the other helpers here, so the rules tests can call through the existing public methods.

The second problem is the two methods that open an `HttpWebRequest` to read `ContentLength`. `GetResponse()` throws a `WebException` on an error status, so a missing patch zip escapes as an exception and the update flow breaks instead of telling the user anything. I'll catch `WebException` and log the URL and message with `Debug.LogError`. Then I return 0, the same type the method already returns for a size, rather than letting the exception escape. I still need to check how the callers treat a zero size, because the intended visible result is the "下载失败，请检查网络" label. The download step probably fails on the same missing file and reaches that path. Only `WebException` is caught, so other failures such as a malformed URL still surface.

The tests should pin down several things. `GetTargetDownloadVersion("1.0.10", "1.0.12,1.0.9-1.0.11")` should return "1.0.9". A client on local assets 1.0.9, with the server at 1.0.10 and a 1.0.9→1.0.10 patch available, should finish the update and have the patched file on disk. Deleting a patch zip on the server should end with the loading label showing the download-failure text instead of the client hanging. The existing rule assertions on single-digit versions should keep passing unchanged.